The BrameTra test fixture switches the whole process to Japanese culture when it is created, and it never switches back. Other tests running in the same test run then see ja-JP formatting and parsing even though they were never written for it. Only the BrameTra tests should run under Japanese culture, and every other test should keep whatever culture it started with.

Today the BrameTraFixture constructor sets CultureInfo.DefaultThreadCurrentCulture to ja-JP and also sets the current thread's culture. The default-thread value is process-wide, and it sticks for every thread created afterwards, so tests in other collections are probably affected depending on ordering. The fixture is built once per collection and never undoes this. I'll take the culture setup out of the fixture and keep its log routing, ini copying and database setup as they are. The fixture's doc comment then stops mentioning Japanese culture.

In its place I'll add a MustInherit JapaneseCultureTest base class. xUnit constructs it per test. Its constructor saves the thread's current culture and sets ja-JP, and it implements IDisposable so the saved culture is restored after each test. This scopes the culture to the test instead of the process, and it avoids touching DefaultThreadCurrentCulture at all. One edge case: the library code may spawn threads or use async continuations that expect ja-JP. Those would now get the default culture, so that needs a check. LibraryJobTests, DatabaseJobTests, SystemJobTests and ServiceCheckTests inherit the base class. ServiceCheckTests sits in the BACKEND_SERVICES collection without the fixture, so a base class fits it better than the fixture did. A test worth pinning down is one in another collection that asserts its culture is not ja-JP after BrameTra tests have run.